The main window no longer matches the reworked services. It still asks a global licence object whether the karaoke program is licensed, and it checks the stage against a state name that is gone. Demo mode and the "song is playing" guard should follow the karaoke licence and the stage's resting state.

After the licence dialog closes, the window sets `_svc.Settings.DemoMode` from the static `License.IsLicensed`. It saves the settings, passes the flag to `_audience`, and announces "Licensed. Thank you!" or "Demo mode." The library swap handler refuses to run while `_svc.Stage.State != StageState.Stopped`. The services object now creates one `LicenseState` per product: `Licence` for Headliner Karaoke and `Facts` for Backstage Facts. The stage's resting state is now called `StageState.Idle`. So both spots have to move. Demo mode must read `_svc.Licence` and not `Facts`, because Facts belongs to the other product and picking it would tie demo mode to the wrong licence.

The same switch to `_svc.Licence` is needed where demo mode is first set at startup. Other partial-class code also compares against the old stage state names, for example the scroller's clean-slate check, and should use `Idle` too. I keep the swap guard's meaning the same: anything other than idle counts as playing. A test should pin down two things. After the dialog closes, DemoMode and the spoken message follow the karaoke licence. The swap is refused in every stage state except Idle.